In the weekly activity editor, if a user clears the Détail text of an existing slot and clicks OK, the save can fail on the .NET grid. That grid stores an erased bound cell as its null placeholder, not as an empty string, so the save crashes instead of storing an empty detail. Mono's grid keeps "", which is why this has gone unnoticed. Clearing a detail should simply save an empty detail on both runtimes, for existing slots and for newly added ones.

When the user presses OK, the save loop copies each grid row back into the employee's ERAct array. Rows that came from an existing entry are found through TabDispo[day, i]. New rows are appended at NbrERAct as a new EmpRecActivity. In both paths the Détail cell's Value goes through a direct (string) cast. On .NET, an erased bound cell holds InheritedStyle.DataSourceNullValue, which is probably DBNull. A (string) cast of that throws InvalidCastException. Mono stores "", so the cast succeeds there.

I will read the detail with Convert.ToString. It maps DBNull and null to an empty string and passes real strings through unchanged. So detail ends up as "" whichever grid stored the value. I could check for DBNull explicitly or use the `as` operator. But `as string` would give null rather than "", and null could break later formatting or persistence of detail. Convert.ToString is one call and gives the value I want. HHMMSta and HHMMSto keep their casts. Those cells are validated as hour strings, and the only cell the user is expected to blank here is the detail.

The existing test that edits the hours and re-opens the form should also set cell 3 to its DataSourceNullValue before OK. That reproduces the .NET behaviour on any runtime. The test should read back four cells through Convert.ToString and expect the detail to come back as "". Existing rows and appended rows share the conversion, so a test that also covers an added slot with an empty detail would be worth having.